The mission test suite only checks that a single-stage mission loads and that killing every enemy finishes it. Much of a mission's flow has no tests: moving between stages, rewards and saved stars, the win and lose menu buttons, death with its revive offer, start cutscenes, paratroop drops from stage planes, tanks that only a bazooka can destroy, and buying the recommended weapon from the briefing. Regressions in any of these would go unnoticed. These paths need end-to-end tests that drive the game the way a player does and check the visible results.

Right now the mission tests have a helper, KillAll, that hits every living enemy with a 1000-damage player hit through SendMessage("OnHit") and then runs a fixed 30 frames. The existing facts load a mission, call it, and check that the level finishes and that mission103 is recorded as passed. That shows the finish condition works, but nothing else in a mission's life is tested.

Several of the new scenarios need to kill some enemies and not others. The paratroop case is the clearest. In mission102 the first stage's plane drops paratroops, and I want to shoot only those while they are still falling, or deliberately leave them alone, over many short rounds. So I am adding an optional predicate and a frame count to KillAll. Its default keeps the current behaviour, all enemies and 30 frames, so existing callers stay the same. Writing a second helper would repeat the hit-descriptor setup, so I am not doing that. The paratroop loop runs at most 30 rounds of 10 frames. It stops once both paratroops have appeared and none are still alive. Then it kills everything else and checks three statistics: all_paratroops is 2, killed_paratroops is 2 or 0 depending on whether I shot them, and killed_airplanes is 1. Last, it checks the stage's CompleteCondition.

The other cases work directly from data. In mission101, the stage move should land the player at the next stage's GeneralVantagePoint in ShootingFlow. For rewards, mission103 pays 70 for each of its three stars in both soft currency and XP, and one grenade per star. Player.xml adds 10 for each kill and 15 more for each headshot. I read the kill and headshot counts from GameStatistic after the kills rather than hardcoding them, because which hits count as headshots may vary. The XP check assumes a fresh player starts at 0 XP. That is probably true of TestWorld but is worth confirming. The stars have to survive a TestWorld.Fresh(keepSave: true).

Death gets a huge EnemyHuman hit. After 150 frames the player must be dead and the revive screen up. If I revive, it should cost 10 hard currency and keep the player in mission103. If I give up, the game should return to maps with hard currency unchanged. The win menu's Continue button should lead to maps and Restart to mapEndless. That second result looks surprising, and I am pinning down what the game currently does. Mission102's start cutscene should still be in CutsceneFlow 30 frames after the 10-frame load, and a tap should skip it at once. Either way, ShootingFlow should begin 60 frames later. I will send input through GameMessenger's InputButtonDown and InputButtonUp in a small Press helper.

The tank case is the hardest. After the squad dies, the tank must still be alive and the stage not yet complete. Then I set BazookasAmount to 1, select the bazooka, fire, and expect the tank to be destroyed and the level to finish. The frame counts here, 60 and 120, are guesses at how long the rocket takes to fly. If the tests turn out flaky, they may need more frames.

The briefing test goes through the map UI: MapButton1, then the mission node. It buys smg1 from the WeaponPlate button for 500 soft currency and starts the mission, then checks that mission101 has loaded and gameplay has started. Tap paths depend on UIManager.SimulateTap resolving hierarchy paths, and each SimulateTap call is asserted so a missing button fails loudly rather than silently. These tests rely on the mission data staying as it is. The doc comments of the cutscene and paratroop tests name the data files they depend on, so a change to that data is easy to trace back to the failing test.